A hard cut on a camera layer does not stick if it lands while that layer is still fading. A crossfade that is under way runs to its end and switches to its own target, which undoes the cut. A weight fade that is under way keeps lerping the layer's weight. A cut should stop any fade in progress on that layer, so the shot the caller cut to is the one that stays.

Today the crossfade coroutine loops on its Timer, updating crossfadeFrac and yielding each frame. When the timer ends it clears its state and calls ForceTo with the script it was fading to. The weight fade loops the same way and sets weight to its target at the end. Nothing in either loop notices that the cut path has called ForceTo in the meantime. So the running coroutine finishes its work and overwrites whatever the cut set. Stopping the coroutines from the cut would mean tracking Coroutine handles through coroutineRunner. A simpler option is a counter that the cut path increments just before ForceTo. Each fade records the counter when it starts and, after every yield, exits with yield break if the value has changed. The weight fade then leaves weight partway, which should be acceptable because the cut now owns the layer.

For the test: start a crossfade, cut midway, run past the fade's duration, and check the camera sits at the cut target. Then start a fade to null, cut to another script, and check that script keeps playing. I still need to look at how the fading flag behaves when a fade exits early.